When the player loses more than one life at once, only one heart plays the pop animation. For example, dropping from 5 to 3 animates heart 3 and leaves heart 4 on screen, so the display shows more hearts than the player actually has. Every heart that is lost should swell, settle and shrink away, so that the visible hearts always match the remaining lives.

In the life setter I work out `heart = life - val`, and when it is positive I run a DOTween sequence on `heartSprites[val]` only. That sequence resets the scale to one, swells to 1.2x, settles back to 1.0, then shrinks to zero. The comment on that code already admits that heart 4 is left as it was when the count drops from 5 to 3. The cause is simple: the count of lost hearts is computed but never used for anything except the sign check. The fix is to loop from `val` up to, but not including, the old `life`, and give each sprite in that range the same sequence. I keep `heart > 0` as the guard, so a gain in life or an unchanged value animates nothing. I also keep the timings as they are.

I am choosing to start all the sequences at the same moment rather than staggering them, because that is the smallest change and matches the one-heart behaviour. Indexing assumes the old `life` is no larger than `heartSprites.Length`. That assumption existed before for `val`, but it now matters for the top index too, so I should check how `life` is initialised. A test should drop life by two and assert that both affected hearts reach zero scale after the 0.5 s of tweens, and that the hearts below `val` stay at full size.